The product's root namespace is being renamed from Belridor.Torlanor to Belridor.Gulliver. The Enclosure domain object still declares itself in the old namespace and imports the old ones, so it drops out of the renamed codebase and no longer builds alongside it. Enclosure should live in Belridor.Gulliver.DomainObjects and resolve its dependencies under the new names, with its behaviour unchanged.

The partial class Enclosure, which derives from ProjectDomainObjectBase and implements IFinishedGood and IDeviceTemplateUser, sits in Belridor.Torlanor.DomainObjects. It imports CoreInfrastructure, DomainObjects.Commands, DomainObjects.Engines, InfoObjects.ModelInfo and several Infrastructure namespaces, all under Torlanor. The rest of the project is moving to Belridor.Gulliver, in the business rules and other domain-object files too, so this file has to follow. Otherwise its partial halves would end up in two namespaces and references to the old names would stop resolving. A type alias or a shim namespace could bridge the gap, but a plain rename keeps the code consistent with the other files and avoids a second name for the same things.

I rename the namespace declaration and every using directive but DomainObjects.Engines one for one. I leave out the DomainObjects.Engines import rather than renaming it, since the class probably uses nothing from it. I still need to confirm that no Engines type is referenced anywhere in this partial. I also need to check the other partial parts of Enclosure, any fully qualified Torlanor names in code or doc comments, and reflection-based lookups by type name. No new behaviour is involved, so a clean build plus the existing Enclosure command and connection-merging tests should be enough to pin this down.